The DLP users statistics report cannot be relied on today. Its code is out of step with the rest of the DLP reporting code, and nothing tests it end to end. The statistics tests only cover the policies statistics report.

The report should count the period's incidents per violator and per category, counting only the incident statuses the user selected. It should show one row per violator, one column per category under the category's current name, empty cells where a violator has no incidents, and a total row. It should be stored as a users statistics report.

This matters because administrators send this report to see who causes incidents.

The statistics tests build only a policies statistics creator. The `Incidents` helper writes each incident's XML and property values into an `InMemoryMetadataProvider`, and it gives every incident the sender "user" plus its id. The policies test does not care about senders, but that default makes every incident belong to a different violator. A users statistics test built on it could never show two incidents adding up in one row. Inside `PoliciesStatistics`, the test also builds the template and text provider, the `KpiSettings` mailer and the `DlpReportCreatorArguments` inline, all wrapped into the one creator.

On the product side, the users statistics code looks neglected. Its creator reports `DlpReportType.DlpUsersStatisticsReport`, while the stored type should be `DlpReportType.UsersStatistics`. The model builder parses the sort property through `FlaggedEnum.EnumExtensions`. Several files still import `Enterprise.Statistics.Common` or `DlpIncidentsForReportProviding`, namespaces that the other reports no longer use. I still need to check which of these actually exist in the build. The sort enum, the department lookup on `IDirectoryEntryFactory`, and the resource getters for the users statistics templates need to be available to it. The creator also needs a service contract like the other report creators have. Once those are in place, the report has to be proved through a real run, not just by compiling.

For the test, I add a sender to the incident tuple instead of keeping a derived name. Explicit senders let me put two incidents on "ann" and two on "bob" and check the grouping. I update the policies test's tuples to match. The provider that aggregates the HTML templates and the English texts, and the creator arguments with the mailer and storage, become two small helpers. Both creators then share one setup instead of copying the mailer construction. I prefer this to a second fixture class because the arguments are identical and only the builder and model builder differ.

The users statistics model builder wants a directory entry factory and an AD filtering expression provider. The test incidents have plain sender names and select no AD users, so I pass null for the directory entry factory, construct the filtering expression provider with null, and note why at the call site. If the builder still touches the directory in this case, that is a bug the test should expose. The entity value provider params take the resources, the selected-users and selected-categories providers, and the title "Users statistics".

The test must pin down several edge cases. The resolved incident on "bob" is outside the selected statuses New and FalsePositive, so it must be dropped. That leaves bob with one passport incident and an empty card cell, not a zero. Column headers must come from the current category names, "Card numbers" and "Passports", and not from the "Old category name" stored on each incident. The Department cell stays empty without AD. The total row must sum per column: 3 in all, 1 for cards and 2 for passports.

So the test asserts three things. The body contains the "Users statistics" heading. It contains the whole table, from the header row through ann's row, bob's row and the total row, as one string, so the row order and empty cells are fixed. Finally, exactly one ready report is stored, and its type is `UsersStatistics`. That last check ties directly to the wrong report type in the creator.